The number of campaign levels is written as a bare 10 in several places: the size of the per-level stats array in the gamer save data, the loops that write and read those stats, and the level-select screen that draws the level icons. Adding or removing a campaign level means finding and editing every one of these by hand, and missing one would break saving, loading or level selection. The level count should be defined once and used everywhere, so that changing it stays consistent.

Right now the save data class sizes `LevelStats` as `new GamerStatsData[10]`, the write loop runs `i < 10`, and each of the three read paths loops with `c = 10`, reading `Attempts`, `DestroyedEnemiesCount`, `TotalEnemies` and the rest per level. The level-select state also loops to 10 to draw icons in a grid using `i % 5` and `i / 5`. None of these literals are tied to each other, so they only agree by convention. I want one named constant, `stenciL.CampaignLevelCount`, and every one of these sites reading it.

I use a single constant on the `stenciL` class instead of something like `LevelStats.Length`, because the level-select screen has no access to the save data array and should depend on the same number directly. Keeping every read loop on the constant also means writer and readers always agree on how many records there are. There is a side effect: the record count is part of the save format, so if the constant changes later, saves written with the old count will be read wrongly by these loops. That needs handling whenever the value actually changes. `LastUnlockedLevel` is still clamped with `Math.Min(9, ...)`, which is another hardcoded dependency on ten levels and still needs a look. The grid layout will probably need rethinking if the count grows past what fits in its rows.

A test should write a save with distinct values in every `LevelStats` entry and read it back through each load path, checking that exactly `CampaignLevelCount` entries match. The level-select screen should draw one icon per level.